The test fixture's setup builds the app with `new App.App().Initialize()`, but the container lacks the MvvmCross view-model loading and navigation services, and the app itself is never registered. Tests that need navigation or the running application should be able to resolve them after setup.

Today the fixture registers a logger factory, the generic `ILogger<>` mapping and a `WeakReferenceMessenger` in the IoC container, then builds an `App.App` and calls `Initialize()` on a throwaway instance. Nothing registers `IMvxViewModelLoader`, `IMvxNavigationService` or `IMvxApplication`. Any view model or service that takes the navigation service, or asks for the application, probably fails to resolve in tests. The running app instance is also lost, because it is never kept anywhere.

I'll register an `MvxViewModelLoader` built on the same `ioc` as a singleton. I'll register `MvxNavigationService` lazily, so it is constructed only when first requested, after its own dependencies exist. Then I'll keep the `App.App` instance in a local, register it as `IMvxApplication`, and call `Initialize()` on that same instance. Registering before `Initialize()` matters in case initialization resolves the application. A test should resolve the navigation service and the application from the container and confirm that the application is the initialized instance.